Three test projects each carry their own private copy of the same helper that picks an unused TCP port on the loopback interface: the PSClient2 login tests, the report delivery tests and the violation screenshot tests. The copies are identical in behaviour but drift in naming, and every new test that starts a server or aims a client at a dead port would need yet another copy. I want one shared way to get a free local port that all these test projects use, so the logic lives in one place and stays consistent.

In the login tests, a static FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The constructor calls it three times: once for ServerPort, which is also kept in f_port, once for the APIHostPrefix URL, and once for the graph source port in the copied PSServerConfig.xml. The report delivery and screenshot tests hold the same method word for word apart from the variable name. There is no real bug here, only duplication, and that is the reason to change it.

I will put one internal static class, Ports, with a Free method into a single source file under a Shared.Tests namespace and compile that file into each test project, rather than making a separate shared test library. It is a few lines, and linking it in avoids a new project reference and a new assembly to deploy next to the test binaries. Because it is internal, each project gets its own copy at build time, so there is no conflict between assemblies. Each project file probably needs a compile link to that shared file, and I still need to check that. In this file I drop the local FreePort and the System.Net and System.Net.Sockets usings it needed, add using Shared.Tests, and call Ports.Free at the three sites.

The behaviour stays the same, including the known race: the port is released before the server binds it. The three calls still return whatever the OS hands out each time. The existing tests, with their servers starting on these ports, are enough to confirm nothing regressed.